Task statuses are currently popped up on the message server's own thread. The Task Viewer lives on the tray's thread. Under Mono, text handling is not safe when two threads use it at once, so status updates can collide with the tray and viewer. Statuses should be shown on the tray's thread, including before the viewer has ever been opened.

Right now the message loop calls showTaskStatusDlgt directly in two places: with null when the wait times out, and with the task after an in-progress task arrives. Both calls run on the message server's thread. Program also assigns TaskForm.DisplayTaskStatus before the tray exists. DisplayTaskView takes the Working Tasks list's lock around reading Handle only to order itself against drops of rows made on another thread. I want all of that to happen on the tray's thread, the one that owns the menu's window and already changes the icon. I'll route both calls through a helper that invokes on the tray's ContextMenuStrip. When there is no tray, the helper calls the delegate on the current thread, so headless use keeps working.

Program then sets the delegate only after the menu's Handle exists and notifyIcon_fileAgent is set. With that in place, the lock in DisplayTaskView can go. A test should build a tray whose menu window belongs to its own STA thread and add an in-progress task that is not new, so the icon does not animate. It should assert that the delegate saw that task on the tray's thread. The test clears the tray and restores the delegate afterwards.